Kernel debugging against a VMware machine has no way to find the GDB stub's port. Once the stub is switched on in the .vmx, the port VMware reports in the machine's log should be picked up automatically, so users do not have to look it up by hand.

LinuxKernelRegexes today holds only the QEMU snapshot patterns (QemuSnapshotList, QemuSnapshotLine), which are probably filled from the rules file. The new VMware helper reads vmware.log and needs a regex whose group 1 is the port. That log line is written by VMware itself, not by any tool whose output the rules file describes. So I add a small factory method, MakeVMWareHelpers, instead of another serialized field. It builds a VMWareHelpers with a fixed pattern: "debug stub" and "listening", case-tolerant on the first letters, then the digits after "port " or ":". I still need to check how VMware actually words this line.

The pattern has to tolerate the guest32/guest64 markers that DetectDebugPort filters on. A test should feed sample log lines in both the "port N" and ":N" forms and assert the parsed port. It should also cover bitness preference and return 0 when nothing matches.